In the settings page constructor, the picker option lists are held in variables called `source` and `source2`. Those names don't say what the lists contain, which makes the code harder to read. The lists should have descriptive names, and the pickers should show and select exactly the same items as they do now.

The constructor builds two lists of strings. The first holds the scan resolution choices, from "Default" through "UHD(3840x2160)", and it becomes the ItemsSource of ScanResolution, whose selected index comes from Settings.ScanningResolution. The second holds "First" and "Last" for NewBarcodePosition, whose index comes from Settings.NewBarcodePosition. The names `source` and `source2` tell a reader nothing, and the 2 suffix suggests a copy rather than a separate purpose. I'll rename them `resolutions` and `positions`. The locals are only used inside the constructor, so nothing else depends on the names.

I could also move the lists into static arrays or collection initializers. I'll keep the Add calls instead so this stays a plain rename and is easy to review. That matters because the selected indices map straight onto the stored settings, so the order of the entries must not change. This is part of a broader readability cleanup, so other views are probably getting similar tidying. A test should only confirm that both pickers still list the same items, in the same order, with the saved index selected.